When the list of databases on the configured server is read, a connection to the master database is opened and never closed or released. Every time the database list is loaded, and every time that loading fails partway, another connection stays open on the server and in the connection pool. Over a long session or after repeated refreshes this can exhaust the pool and make later connections hang or fail. The master connection should be released once the list is built, whether the listing succeeds or throws. The resulting database list and companies should not change.

Today, when `Server` is set, the method creates a `SqlConnection` to "master", opens it, and runs `sp_databases` as a stored procedure with `SQLTimeout` as the command timeout. It walks the reader and skips master, model, msdb and tempdb. For every other database it opens a second connection, `converConn`, inside a `using`, tries `SELECT RECID, DESCRIPTION, '' FROM LEDGER`, adds the database name to `databases`, and adds one `MS_Dyn_Ax_Administatie` per row to `administraties`. At the end it assigns the list to `formulier.Databases`. The per-database connection is disposed, but the master connection `conn` is never closed, disposed, or wrapped in anything that would do it.

So every call leaves one pooled connection checked out. On the normal path nothing releases it. On the failure path it is even clearer: if `Open`, `ExecuteReader` or `reader.Read` on the master connection throws, control goes to the outer `catch (Exception ex)`, and `conn` is left dangling. Repeated refreshes of the database list, for example as the user changes server or credentials, pile these up until the pool runs dry.

I'll wrap the master connection in a `using` block, the same way `converConn` already is. I could call `conn.Close()` explicitly after the loop, but that call would be skipped whenever something inside throws. Catching that case would need a try/finally, and `using` is exactly that, and it matches the pattern already in the method. Disposing the connection also closes the `SqlDataReader` opened on it. That means I don't strictly need separate `using` blocks for `comm` and `reader` to fix the leak, and I'd rather keep the change narrow. The inner per-database logic stays as it is; it only moves one level deeper.

Because `databases` is declared after `conn.Open()`, it now lives inside the `using` scope. The assignment to `formulier.Databases` has to move inside the block too, before the connection is disposed. That doesn't change when the assignment happens: before, it ran only if the whole loop finished without an exception reaching the outer handler, and that is still the case. When `Server` is empty nothing is opened, and that path stays the same. While the master reader is open, each database is queried on its own `converConn`. Nesting them this way is unchanged and doesn't need multiple active result sets on the master connection.

Nothing else in the method has to change. The per-database `try`/`catch` that logs through `Logger.Write` stays in place, as do the system-database filter and the dictionary keyed on the company object. The outer handler still catches whatever escapes, now after the connection has been disposed. It's probably worth checking whether other methods in this class open connections to master or to a company database without disposing them. This change only covers the listing.

A test should show that the server holds no extra session after the list is loaded. One way is to load the list against a test server many times in a row and check that the session count for the login does not grow. Another is to point the code at a database that makes the stored procedure or a read fail, and check that the connection is still released. The same test should confirm the behaviour is unchanged: the four system databases are excluded, user databases end up in `formulier.Databases`, and companies read from LEDGER appear in `administraties` with the right database attached.